A local variable in the receipt printing code is misspelled as "kezdeticMagassag" when it means "initial height", and the neighbouring code has similar typos. The names should be spelled correctly, so the code reads cleanly and is easier to search, with printing behaviour left unchanged.

The printing method opens a LocalPrintServer and gets the print queue by name. It then measures and lays out the receipt document built from `adatok` through `NyugtaDokumentumKeszito.MerEsRendez`, stores the resulting height in `kezdeticMagassag`, and passes it to `KeszitNyomtatasiJegyet` to build the initial print ticket. The stray "c" is only a spelling mistake. It makes the name harder to read, and anyone searching for "kezdetiMagassag" would miss it. The ticket variable next to it is already `kezdetiJegy`, so the fix is to rename the height to `kezdetiMagassag` to match.

The variable is local, so I only need to update its declaration and its use in the same method. I will check with a search that nothing else in this method refers to the old spelling. In a related file I am also renaming the pattern variable `prezenterter` to `cellaPrezenter`, which is the same kind of cleanup. No behaviour changes, so a build succeeding and the existing printing still working are enough to confirm it.